The options-picker tree editor models still name their message handler parameter with the partial name Support.User.IMessageHandler. Inside Syrofen.Framework, that name is ambiguous and fragile. They should compile cleanly and always refer to the intended Syrofen.Support.User handler.

The constructor of ProfileAttributeOptionsFieldsPickerTreeEditorModel takes a Support.User.IMessageHandler. The class lives in Syrofen.Framework.EditorModel, so C# resolves "Support" by walking outward through the enclosing namespaces. It meets Syrofen.Framework.Support before Syrofen.Support, and that namespace does exist, since other files import it. Whether the parameter type binds, and to what, therefore depends on what happens to be declared under Syrofen.Framework.Support. The current using cleanup across the project, and namespace shuffling generally, can probably break this or quietly redirect it.

Writing Syrofen.Support.User.IMessageHandler removes the lookup ambiguity. I could add a using or an alias instead, but with Syrofen.Framework.Support imported in so many places, spelling out the full name at the one use is clearer. The sibling ProfileAttributeOptionsElementsPickerTreeEditorModel has the same constructor pattern and needs the same fix. Neither base call changes. No runtime behaviour changes, so the check is that the project builds and callers still pass their handler unchanged.